In the download panel code, the local that stores which game matched the link is named `count_index`. It is not a count; it is the position of the link in `GamesList`. The name should reflect that, so readers are not misled about how the name, description, icon and poster lookups work.

When a link is passed in, the method opens `DownLoadPanel` and scans `GamesList` for an equal entry. It keeps the matching position, or 0 if nothing matches, and uses that position to index `GameNames`, `GameDes` and `GameIconLink`. It also loads the poster from Resources under "DownLoad/" plus the display name. The variable `count_index` holds a position, not a tally, so the "count" part of the name is wrong. I am renaming it to `_index` and touching nothing else.

I considered bigger cleanups, such as using Array.IndexOf or guarding against mismatched array lengths. I am leaving the behavior alone instead: the fallback to entry 0 and the possibly null poster texture both stay as they are. Every use is inside this one method, so no other code depends on the name. A quick check is that a known link and an unknown link fill the same fields as before.